Correction invoices (korekty) and cloned documents lose the line-item name. Invoices print each line's own name, not the name of the linked product. Positions built from an existing document therefore print without the names the original invoice showed. Every copied or corrected line should carry the original line's name, so that the printed correction matches the invoice it corrects.

In this view model, correction lines are built by copying fields one by one from the original positions. Rabat, StawkaVATID, TowarID, Uwagi and the values are copied, and in one of the three copies the values are zeroed. The per-line name NazwaPozycji is not copied, so a correction position ends up with no name of its own. The printed invoice reads that name, not the Towar's Name. Relying on TowarID is not enough, because the product's name can change later and would no longer match what the original document showed. Each of the three copy sites (korekta_poz twice, nowaPozycja once) needs the name copied next to TowarID.

The same gap probably exists wherever positions are created or cloned. The import paths, the manual add flows, the warehouse-to-document conversion and the other clone routines all need to fill NazwaPozycji, from towar.Name on creation or from the source line when copying. Where towar may be null, the name should be null rather than the code throwing. Tests should check that every correction and the clone carry the original's position names, compared sorted since order is not guaranteed. Import tests should assert on NazwaPozycji instead of Towar.Name.